The runtime player tests each hand-roll the same log-capturing setup: subscribe to Application.logMessageReceived, run, unsubscribe in a finally block. Only some also quit the engine before and after. Tests should start from a fresh engine state, with the clock reset and no leftover state from earlier tests, and share one setup instead of copying it.

In the events test I build a LogCallback that collects LogType.Log messages, attach it to Application.logMessageReceived, and detach it in a finally block. Unlike the behavior-tree and state-machine tests, it never calls Engine.Quit. So whatever engine state an earlier test left behind, including the frame clock, carries into this run. The same block is copied across several test files, some with frame capture and some without, and they have drifted.

I'm moving the pattern into one shared static helper. It quits the engine, subscribes, runs the test body as an Action, then unsubscribes and quits again in finally. Overloads take a List<string>, a list of (frame, message) pairs, or a raw callback for the tweens test, which also records frames separately. Here the body becomes a lambda passed with logs. The assertions stay unchanged, including the order self, 7, then the Again receiver. They should still pass, and frame-based expectations elsewhere should hold whatever order the tests run in.